The Mercury experiments view settings still depend on the legacy fast-serialization container and on the old experiments view type. They should use the shared Mercury experiments view type and the common thermal object type IDs. That way the Mercury assembly no longer needs the legacy container.

Right now MercuryExperimentsViewSettings passes AppViewType.ExperimentsView to the AppViewSettingsBase constructor. It takes its ObjectTypeId from FastObjTypes.MercuryExperimentsViewSettings, and that is the only reason the FastSerializationLegacyContainer using is there. I want to drop that dependency. The view type becomes AppViewType.MercuryExperiments, cast to int because that is what the base constructor takes. The type ID comes from CalroVex.ThermalCommon.ObjectTypeIds.ExperimentsViewSettings. I write that name out in full instead of adding another using.

The factory call in CreateDefaultViews has to move to AppViewType.MercuryExperiments as well, or the default view and the settings type will disagree. The main risk is files that are already saved. If the numeric value of the new object type ID differs from the old FastObjTypes value, reading the header will reject older settings. I still need to check both values. A test should round-trip the settings and read back a previously saved stream, with the view type still coming out as MercuryExperiments.